On the exercise sheets, tapping the same on-screen keypad key twice in quick succession registers only one press. Entering a number like 11 or 100 by tapping quickly drops digits. Tapping Clear twice fast does not clear the whole sheet as it should. Tapping Next twice fast advances only one field. Users are logging sets and have to tap slowly or re-enter values. Every quick tap on any keypad key (digits, Clear and Next) should count as its own press, the same as a slow tap, on this sheet and the other sheets with the same keypad.

Each keypad key on this sheet is a PictureBox, and its handler is wired only to that box's Click event. The digit handlers for PictureBox1 through PictureBox10 first reset clrcounter, then append to whichever of the nine text boxes has focus. PictureBox12 is Clear, where a second Clear in a row wipes all nine boxes. PictureBox11 is Next, which moves focus one step through the set, weight and reps boxes. All of this assumes that every physical tap produces one Click.

That assumption breaks on fast repeated taps. When two clicks land on the same control within the system double-click time, Windows Forms treats the second one as a double-click. It raises DoubleClick for that second press, and as far as I understand the control's mouse-up handling, it does not raise a second Click. Nothing here listens to DoubleClick, so the second press is lost. A quick "1, 1" yields "1". A quick Clear, Clear never reaches the clear-all branch because the handler runs only once. A quick Next, Next moves only one box.

The smallest fix is to add DoubleClick to the Handles clause of every keypad handler, so the same routine runs for both events. A double-click then produces exactly one Click and one DoubleClick, which means two handler runs, matching two taps. I also considered turning off the StandardDoubleClick style on the picture boxes. That would need a PictureBox subclass and designer changes on every sheet. Reacting on MouseDown or MouseUp instead would change when the handlers run relative to focus handling. Adding the event to the existing handlers keeps the behaviour of a single tap identical and touches only the signatures.

Edge cases follow from running the same body twice. Both runs reset clrcounter first, so a fast double digit still cancels a pending Clear. The existing rules apply per press: a box at "10000" that gets a fast double 0 should restart at "0" and then become "00", exactly as with two slow taps. Leading zeros stay in the text but not in the stored value. For Clear, the first run clears one box and sets clrcounter. The second run then takes the clear-all path, moves focus to TextBox1 and leaves clrcounter at 1, the same as two slow taps. For Next, already_flag limits each invocation to one step. I should confirm it is reset at the start of each call so the DoubleClick run advances exactly one more box. A triple tap should give Click, DoubleClick, Click, and still count three presses, though that is worth checking by hand.

This problem is not specific to this sheet. The Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet keypads use the same Click-only wiring for their digit handlers. They need the same DoubleClick addition, and probably their Clear and Next handlers too. Any other sheet built on this keypad pattern should also be checked so the behaviour is consistent across the app.

A test should pin down that two rapid presses of the same digit append two characters to the focused box. It should check that two rapid Clear presses empty all nine boxes, and that two rapid Next presses move focus two steps. It should also check that a single tap still appends exactly one digit, so the added event cannot double-count ordinary input.